Several scripts use cryptic or misleading local variable names: `cps` for a character avatar, `wap`, `b`, `_obj`, `_data`, `_myPosition`, and `ni` in a lambda. This makes the UI and board-setup code harder to read and review. Rename these locals to descriptive names across the affected scripts without changing any behaviour.

In the character panel setup loop, each instantiated panel's `CharAvatarScript` goes into a local called `cps`. That local is added to `_charAvatarList` and has `SetUpChar` called on it in both branches of the `IsCharUnlocked` check. When unlocked, it is also added to `_unlockedAvatars`. If its character ID matches `mainPanelChar`, it becomes `_currentChosenAvatar`. The abbreviation says nothing about what it holds and looks like a leftover from some other type name. I'll call it `charAvatar`, which matches the component type and the `_charAvatarList` it feeds. The same sweep covers `wap`, `b`, `_obj`, `_data`, `_myPosition` and the lambda parameter `ni` in the other scripts. The underscore-prefixed locals also read like fields, so dropping the prefix helps.

This is a pure local rename. I'm not touching public fields, serialized names or method signatures, so inspector bindings and callers are unaffected. I also want to leave the redundant identical `SetUpChar` calls in both branches alone, to keep the change reviewable. No new tests are needed. The check is that the project compiles and that the character panel still highlights the main character's avatar.